The saved-field form in the DFS forms namespace registers every control with the lock provider as HideControl, including the grid, panels, labels, editors and the form itself. When the form is locked, its whole interface probably disappears instead of following the framework's normal lock behaviour. Other designer forms register different lock types again, so forms behave inconsistently. The form is also declared as a single search-details form, although it should be a plain single form. I want this form's lock registrations to follow the framework default like the other forms, and its form type corrected.

Today the designer code of the saved-field form calls lockProvider.SetLockType with BrivoNor.UIFramework.LockType.HideControl for everything it registers. That covers the inherited chrome (gridPanel, hSplitter, toolbarPanel, subtitleLabel, headerLabel, editPanel, objectStateInfoLabel, statusLabel, headerPictureBox, belmeVioUltraGridMain). It also covers the form's own editors: the two IBOF combos, the bracket and default-value text boxes, logicOrCheckBox, and the local label variables such as dfsFieldIDLabel and closingBracketsLabel. The form itself is registered the same way. FormType is set to EFormType.SingleSearchDetails.

The trouble is that each form picked its own explicit lock type. This one uses HideControl. Sibling forms I'm touching alongside it use NoLock, None or DesignTime. The lock type is probably an extender property that the designer serialises per control, so whatever value was in the property grid at save time stays in the code. The result is that lock behaviour depends on each form's history rather than on the framework. With HideControl on the form and every child, a lock probably hides the entire UI, which is not what anyone wants for an editing form.

I'll set every one of these registrations to LockType.Default, matching what I'm doing in the GridFormatter, Rights and other DFS forms. The other choices the code offers are worse. I could pick one of the explicit values already in use, such as NoLock or None, but that would just bake in a different per-form decision. Removing the SetLockType calls by hand is also risky, because this is designer-serialised code and the designer may regenerate them. Default hands the decision back to the lock provider, which is where it belongs. What Default actually resolves to inside UIFramework still needs a look, so I can confirm it doesn't hide or disable controls unexpectedly.

The FormType change from SingleSearchDetails to Single belongs with this cleanup. The form edits one saved field and has no search part of its own. I still need to check what the base form class in BaseUI.Forms does differently for each EFormType, such as toolbar buttons, layout, or the search area. That way I'll know whether anything visible changes. ClearDatasourceBeforeShowEntity, SecurityButtonVisible, ClientSize and the control layout all stay as they are.

There are a few edge cases. The labels are local variables, not fields, yet they are still registered with the provider, so they need the same treatment. The text boxes keep ReadOnly = true, because that is set independently of the lock type and I'm not changing it. I must catch every registration in InitializeComponent; a leftover HideControl on one control would be easy to miss. The form-level registration on this is the most important one. After editing, I should open the form in the designer and save it once, to make sure the designer doesn't rewrite the values back.

For testing, I'd like a check that walks the form's controls, including nested ones in editPanel, and asserts that the provider reports Default for each. That assumes the provider exposes a getter, which it probably does as an extender. The same check could then run over the other forms in this batch. A second check should create the form, put it into the locked state, and confirm the edit panel and grid stay visible. The FormType should be asserted as Single.